When a view model that was already bound to one activity is bound again to another, values from the first activity can stay behind. If the new activity has no responsible person, no present person or no business type, or the business's lists are missing, the old selections stay on screen. The old end time can also still be set while the new start time is applied, which can get in the way of the new start. Binding should show exactly the new activity, with empty selections where it has none.

In the binding method, SelectedVerantwortlicher and SelectedAnwesender are looked up by Id in BetriebsPersonalList, and SelectedBetriebsart in sourceModel.Betrieb.BetriebsartList. Each lookup sits inside an if that needs the list, the model's reference and its Id to be non-null. When one of these is missing, the property is not set at all. The comment says "with no match they become null", but that holds only when FirstOrDefault runs and finds nothing. If the list, the model reference or the Id is missing, the previous bind's value stays. Reusing the view model for another activity then carries the old staff or business type across.

I want to assign each property in every case inside this block. A conditional expression gives the lookup result when the conditions hold and null when they don't. This keeps the same null checks and the same Id matching, so matches are found exactly as before. It only removes the path where nothing is assigned. I could reset the properties to null before the ifs, but assigning once is clearer and avoids raising change notifications twice. The separate case where there is no business at all, described by the comment about earlier binds, sits outside these lookups and I leave it alone.

The times have a similar problem. Datum is set first because the time setters check against it. Then Uhrzeit is set, then UhrzeitEnde. When Uhrzeit is set, the end time from the earlier bind is still there. If the setters also compare start and end, which probably needs a look, a new start later than the stale end could be rejected or changed. Clearing UhrzeitEnde right after Datum, before Uhrzeit, means the start is applied with no end set. The end is then set from sourceModel.EndTime, or stays null for an open activity.

Tests should bind a model with staff, business type and an end time, then rebind the same instance to a model that lacks each of these. They should cover a null reference, a null Id and a null list, and expect null each time. Another test should bind an activity ending at one time, then rebind to one whose start is later than that old end, and check that Uhrzeit and UhrzeitEnde match the new model.